Every price in the shop (character unlock prices, resurrect pack prices, and the per-level upgrade costs for each skill) is typed as a bare number inside the shop's item setup. Anyone balancing the economy has to search through long constructor calls and repeated cost blocks to find and change a value, and it is easy to edit the wrong skill because several share the same ladders. Pricing should be kept somewhere central and named, so it can be tuned without touching shop setup logic. Current prices in the game must stay exactly the same.

Right now the shop's setup code builds every item inline. The seven characters (Baseballer, Scientist, Robot, Rugbier, Parkour, Diesel, Irish) pass their soft-currency price as a literal in the ShopItem constructor: 16000, 6000, 25000, 28000, 12000, 24000 and 32000. The three resurrect packs pass 0, 600 and 2000. Each skill then calls AddNewSoftCost once per level. Double jump has a single cost of 50, and the other skills each have five levels. Sweep and wall run go 500 up to 60000. Dive, extra jump and magnet go 750 up to 90000. Climb speed and fast recovery go 250 up to 30000. Luck goes 1000 up to 120000.

The problem is that pricing data is mixed into construction logic. A designer who wants to raise the third magnet level has to find the right block among several that look the same, and nothing says which number belongs to what apart from its position in the call. Because several ladders are numerically identical, it is easy to change the wrong one. Putting every price behind a descriptive name in a single place makes the values easy to find, easy to compare, and possible to edit without reading the shop code.

I'll point every literal at named members of ShopProperties, with one name per character price, per resurrect pack, and per skill level. That gives CHAR_*_PRICE for characters, CHAR_RESURRECT_P1 to P3 for the packs, and SKILL_*_LVL1 to LVL5 for skills (LVL1 only for double jump). Skills whose ladders are currently equal could share one set of constants, but that would tie their prices together. A designer who later raised dive would silently raise magnet as well. Separate names per skill keep them independent even though the values start out identical. I'm also not moving prices into an external data asset. Static members keep compile-time checking and need no loading order inside the singleton's setup, and the structure of the item definitions stays as it is.

The behaviour must not change. Each named value has to equal the literal it replaces, including the 0 for Pack1. Pack1 is still flagged with the true, true arguments, and the others keep their quantities (1, 3 and 12) and their int.MaxValue limits. I'm only touching the price argument. The existing oddities, such as the "Pack3" item using the "Pack2" image, stay as they are. The resurrect names carry a CHAR_ prefix even though they aren't characters, which is slightly misleading, but I'll keep names consistent with what ShopProperties exposes.

The main thing to confirm is that ShopProperties actually defines every one of these members, with types that fit the ShopItem price parameter and AddNewSoftCost. If any name is missing or misspelled the build breaks. If the type is wider than the parameters expect, the calls may need a cast. If other code also compares against these price literals, for example tutorials or cheat console paths, it probably should use the same constants, and that still needs a look.

A test should build the shop and assert that every character price, every resurrect pack price, and every skill's cost ladder (length and values per level) match the numbers listed above. That pins the refactor as value-preserving and will flag any future change made to ShopProperties by mistake.